The single-layer trapezoidal-sheet rack system (EinlagigTrapez) can only be created empty and then filled property by property. There is no way to build one fully configured in one step, and no way to duplicate an existing configuration without copying every value by hand, which easily misses one. I want it creatable with all its settings at once and copyable from an existing instance, matching the other elmenia rack systems. Creating an empty instance, as XML loading does, must keep working.

EinlagigTrapez inherits BasisGestellelmenia and keeps its own values in fields: m_Schienentyp, m_Dachkonstruktion, m_TrapezAktiv, m_MaterialArt and m_MaterialDicke_mm. The base offers a protected empty constructor for XML loading. It also has a twelve-argument constructor covering fastener, module, wind pressure, snow load, four location values, roof pitch, clamp system, rail length and expansion joint. It also has a copy constructor that reuses those values and carries over Holzschraube and HolzschraubeAktiv. I give EinlagigTrapez the same three forms the sibling classes Einlagig, Zweilagig and SuedAufstaenderung get, so callers handle every rack system the same way.

The public parameterless constructor only forwards to the base, so XML reading keeps working. The full constructor passes Nothing for terrain category, wind zone, snow zone and terrain refinement, as Einlagig and Zweilagig do. On-roof systems take wind pressure and snow load directly and don't use the zone values. It then sets the five fields. The copy constructor lets the base copy everything, including the wood-screw settings, and then copies the five fields straight from the template. I considered a MemberwiseClone-style clone, but an explicit constructor keeps the copied state visible and goes through the base's own copy path.

The copy is shallow: Modul, Befestigungsmittel and Dehnungsfuge are shared with the template, not duplicated. That probably fits how these objects are used, but callers that edit the copy's expansion joint in place should be checked. A test should check that a copy equals its template through the class's equality, and that the new object keeps MaterialArt, MaterialDicke_mm and TrapezAktiv. It should also confirm that Holzschraube and HolzschraubeAktiv carry over, and that the full constructor's values come back through the properties.